The comment above the initialize request explains that the reset reads which parts to initialize from the data, but it points to an unclear file-and-line reference. Readers cannot follow it, and it breaks whenever lines move. It should point to something a maintainer can actually find by name.

In the method that builds a REQ_INITIALIZE RequestObj, I add a SystemInitialize whose m_InitType combines E_INIT_HARDWARE, E_INIT_NETWORK, E_INIT_RECORDING and E_INIT_SYSTEM, then call Request and return 0. The comment justifying the full mask cites "9.cs:324". That name is unclear, and a line number goes stale as soon as the target file is edited. The code itself is fine.

I'll replace the locator with the name of the routine that reads the init type, SystemInitEx, probably the handler on the receiving side. A search by name finds it, and the name survives edits, which a path-and-line pointer would not. Only the comment changes, so behaviour, the flags sent and the return value stay exactly as they are, and no test is needed. Other places that cite locators of the same form still need a look so the references stay consistent.